The main window's menu currently offers only "BDT Export" and "GDT Meldungen". Staff who need the ITSG Dakota tools have no way to reach them from our application. They cannot check the certificate, encrypt DTA files, install Dakota, set it up ready to use, update master data, set the shipping method, back up the key or data, open the settings, or restore a backup. Please add these actions to the menu so they can be started from inside the program.

The view builds a MenuStrip and adds two top-level entries with AddEntry. Each entry carries a MSG constant, and the controller's message switch dispatches on it. Unknown messages fall through to ShowMessage. Ten Dakota actions would crowd the top bar, so I am grouping them under one "Dakota" ToolStripMenuItem. I fill its DropDownItems through the same AddEntry helper, which keeps the click path identical to the existing entries. Each item maps to its own MSG constant, for example DAKOTA_READ_ZERTI_M, DAKOTA_ENCODE and DAKOTA_RESTORE_M. I need to check that MSG defines all of them. The submenu has to be added to menu.Items after it is filled.

The controller needs a matching case for each constant, forwarding to a single DakotaCmd instance. That instance starts dakota30.exe, AssistentLE.exe or setup.exe and chains the next step from the exit code. Keeping one instance on the controller matters because the command is stateful and holds only the latest request. The tests should show two things. A menu message sent through CallHandler actually launches the expected program with the expected first arguments. CallDakotaHandler follows different exit codes to the right next program. A stub executable that logs its calls makes both checks observable.